Controllers and actions have no way to put custom vendor extensions (x-...) into the generated OpenAPI document today. We want to declare such extensions on a controller or action and see them on each matching operation. Swagger consumers and client generators can then pick up that metadata.

Right now the Swagger generator setup in Program does one thing: it sets CustomSchemaIds so a type's schema id comes from its DataContractAttribute name, or falls back to the type name. Nothing reads extension metadata from controllers or actions, so the operations in the document never carry x- entries. Marking controllers is easy with the new ExtensionOpenApi attribute, which is allowed on classes and methods with AllowMultiple. The attribute only matters if the generator acts on it, though, so FiltroExtensionOpenApi has to be registered as an operation filter.

I'll turn the one-line lambda into a block, keep the CustomSchemaIds call exactly as it is, and add OperationFilter<FiltroExtensionOpenApi>. That also needs a using for Dalrazo.Api.Atributos. An operation filter fits better than a document filter because it sees each action's MethodInfo and its declaring type. The filter reads the class attributes first and then the method's. Since it assigns by name, a method-level extension replaces a controller-level one with the same name. A test should check that an extension on a controller shows up on every one of its operations, and that a method-level value wins when the names clash.